The discount-percent calculation in the shop product adapter casts the denominator `pprice` to float even though the numerator is already a float. This redundant cast is code noise and adds to analyzer warnings. It should be removed so the code is clearer, with the displayed discount percent staying exactly the same.

The current line computes `xx` by casting the price difference `pprice - price` to float and dividing it by `(float)pprice`, then scaling by 100. The result is clamped to a minimum of 1 and rounded for the Persian-digit label. Once the numerator is float, C# promotes the divisor to float anyway. The explicit cast on the denominator is redundant, and dropping it leaves the same float division. That would not hold if the cast on the numerator were the one dropped, because that could turn it into integer division, so I keep that cast. The type of `pprice` probably allows implicit conversion to float. It still needs a look, but the existing numerator cast suggests a numeric type.

The same cleanup applies to the similar `f` calculation in another adapter, along with other redundant casts across the project. The edge case of `pprice` being zero behaves the same either way. A test should confirm that the shown percent, including the clamp to 1, stays unchanged for sample prices.